In the "Wrapup" message handling, the local holding the second argument is called `startWrapUpNotificationTimer`, but when it is true the code updates the timer rather than starting it. The name should match what the flag does, so readers and maintainers are not misled.

When a "Wrapup" message arrives, the handler reads a backup TimeSpan from the first argument and a bool from the second. If the bool is true, it reads a third TimeSpan and calls `SendUpdateWrapUpNotificationTimer`. Otherwise it calls `SendStartWrapUpNotificationTimer` with only the backup time. The local is named `startWrapUpNotificationTimer`, so the name says the opposite of what the true branch does. The comment above the branch already describes the real behaviour, so name and comment contradict each other.

I could invert the condition and keep the name. That would only move the confusion around, and it would make the bool mean "not update" for callers. Renaming the local to `updateWrapUpNotificationTimer` fixes the meaning with no change in behaviour, because the variable is local and used only in that condition. The senders that build this message probably deserve a look so their argument names or comments agree. No test is needed for a pure rename, beyond confirming both branches still dispatch as before.